This entity component in the Dalnoro.Business.Dalnoro.EntityComponents namespace probably no longer resolves some of the type names it uses. Those types now live in other namespaces that the file does not import. The file should build cleanly again and keep its current behaviour. Sibling components in the same namespace need the same fix.

Today the file imports Shared.Components, Common, Data, the repositories, the SharedConcepts filter, general and Dalnoro definitions, and MD.PersianDateTime. It probably now refers to things that sit elsewhere: a DB converter under Business.Shared, entity concepts under SharedConcepts, a common helper under CustomRoutine, and calculation-engine utilities. The utilities namespace is a child of the file's own namespace, but C# does not bring a sub-namespace's types into scope automatically, so it needs its own directive. I could fully qualify each reference at its call site instead. Plain using directives keep the bodies readable and match what the other EntityComponents files need. Global usings would depend on the language version, which I have not checked.

The main risk is a name that exists in two of the imported namespaces. That would raise an ambiguity error, and I would fix it with an alias rather than by dropping an import. Nothing at runtime should change. The test is that the whole project builds, with no ambiguous-reference errors and no unresolved names in any of the touched components.